When a GSTR-2A fetch is saved and some supplier rows are ticked for mail, no mismatch mail gets queued. The form's mail step does not work on Mono, and when the report export fails partway the report document is never released. The wanted outcome: with an active email profile scheduled for the GSTR-2 form, saving stores the fetched data and queues one mail with a PDF of the mismatch report in the attachments folder. This should work on Mono as it does on .NET, and should not leave report documents open after an error.

The mail part of the save starts from the form's schedules. It keeps only rows with an email profile by running AsEnumerable().Where(...Field<decimal>("EmailProfilerId") > 0) and then turning the result into a table through AsDataView().ToTable(). Mono has no AsDataView for a LINQ query, so this step fails there before any mail is built. Field<decimal> also depends on the column being exactly decimal, which depends on the provider behind BLLEmailScheduler. I plan to use a DataView over the table with the row filter "EmailProfilerId > 0" and call ToTable() on it. That works on both runtimes and compares numbers whatever their column type. With no matching rows it still gives an empty table with the same columns, so the Rows.Count check that follows keeps working.

The report export has two problems. First, the ReportDocument is disposed only at the end of a successful run, so an exception skips the Dispose call. I want to wrap the document in a using block so it is released on a return or an exception too. The existing Dispose call can stay inside the block, since disposing twice should be harmless, though that is worth confirming. Second, when a page-footer section is added through ReportSectionController.Add, the index passed is objReportDocument.ReportDefinition.Sections.Count, which counts every section in the whole report. The position is within PageFooterArea, and the new section's code and width are already taken from that area's sections, the code through intSectionCount. So intSectionCount, which is probably the page-footer section count, is the right index: it puts the new section after the last one in the area. The whole-report count probably points past the end of the area.

One smaller fix. The fallback to CommonParams.PelnovelConfigurationPath checks the value with != "". A null value passes that check and would set EmailSchedulerPath to null. string.IsNullOrEmpty covers both the null and the empty case.

This depends on other work. BLLEmailScheduler.Get, BLLEmailTracking.GetEmailSchedulerByFormId and BLLEmailTracking.InsertOrUpdate currently throw NotImplementedException, so they need real queries. The save handler must also show the no-data message instead of letting CopyToDataTable throw on an empty grid. A test should set up an email profile and a PDF schedule for the GSTR-2 form, fetch, tick one supplier, and save. It should then check that exactly one EmailTracking row exists with the expected recipient, the AddMode value and an attachment name like GSTR2AMismatch_1.pdf, and that the PDF file exists in the attachments folder under the company database. It should also check that saving with nothing fetched shows the no-data message.